The editor gets less stable the longer it is used. Every repaint of the drawing surface creates pens, brushes and paths that are never released. Over a long editing session, and with frequent redraws while panning, snapping or selecting, this probably drives up GDI handle use until drawing fails. Clicking a header in the coordinate table can throw an error. The "height from terrain" dialog opens on a background thread, is not tied to the main window, and can end up behind it. I want repaints that do not leak, header clicks that are harmless, and that dialog to behave like a normal modal child of the main window.

The paint handler for the drawing surface builds several GDI objects on every call and never releases them. The pen `skrivTer` draws the terrain lines and then goes out of scope undisposed. The `GraphicsPath` `pillyFlate`, used to fill the temporary polygon with `midlKostFlate`, is left the same way. The blue circle that marks the clicked grid cell and the green square that marks the snap point are each drawn with a `new Pen(...)` passed straight into the draw call, so nothing ever holds a reference that could be disposed. Each of these holds a native handle until the finalizer happens to run. A handler that runs on every mouse move or redraw can therefore pile up handles faster than collection frees them.

The fix is to release each object as soon as it has been used. For the two inline marker pens I'll put the pen in a `using` block around the single draw call, which is the tightest scope and the clearest. For `skrivTer` and `pillyFlate` a plain `Dispose()` after the last use is enough. Their lifetimes already span a block with several statements, and wrapping them would only add nesting. I'm not turning these into cached fields. Some pens in the other drawing code depend on per-object colours, so a per-call create-and-dispose pattern stays uniform with that. The same treatment belongs in the other drawing file. There, per-object pens and brushes, the sub-paths from `BeregnFlate`, the combined `path` and the `font` all need releasing. The map image from `Image.FromStream` should be copied into a `Bitmap` so that it no longer depends on the response stream after that stream closes.

An edge case: `Dispose()` on `skrivTer` and `pillyFlate` is only reached on the normal path. If a draw call inside those blocks throws, the object still leaks, though no worse than today. I accept that for now. I should check that nothing reads either object after the dispose point.

`CoordGridCellKlikk` indexes `KoordGrid.Rows[e.RowIndex]` without checking the index. A click on a column header delivers `RowIndex` of -1, and `Rows[-1]` throws. Adding `e.RowIndex >= 0` as the first operand of the existing condition short-circuits before any indexing, and it leaves the behaviour for real rows unchanged.

The height-from-terrain action currently wraps both the construction of `HøydeFraTerreng` and `ShowDialog()` in `Task.Run`. That creates and runs a form on a thread-pool thread, which is not an STA UI thread. The form has no owner, so it can fall behind the main window, and any interaction with the main form's controls from it is cross-thread. I'll build the form on the UI thread and call `ShowDialog(this)` so it is modal and owned. The `fremdrift` progress object is wired to `Fremdrift_ProgressChanged` on the UI thread. If it is a `Progress<T>`, it keeps marshalling correctly as long as the dialog itself pushes its heavy work off the UI thread. That still needs a look inside `HøydeFraTerreng`. With no `await` left in the method, I should also check whether the `async` modifier still makes sense there. The existing `catch` stays as it is.

For testing, I'd click a column header in the coordinate grid and confirm nothing throws. I'd open the height dialog with and without a selection (`valgtObj == -1` versus set) and confirm it is modal and stays above the main window. I'd also repeatedly pan and move the snap cursor while watching the process GDI object count, which should stay flat rather than climb.